The main window's form list shows every job form, including dialogs such as account update or delegation-book export. These only work when opened from their parent form with its values. They should be left out of the list so users reach them through their parent.

Today MainForm builds tv_Forms by grouping every type from JobForms() by namespace. The test asserts that the listed types equal JobForms() exactly. That makes child dialogs such as frm_UpdateAccount and frm_ExprotDelegationBook top-level entries. Opening them on their own makes little sense, because they expect values handed over by the form that launches them. So MainForm needs to filter these dialogs out by full name before grouping. Once that happens, the test's equality with JobForms() no longer holds, and the assertion has to change with it.

I don't want to restate the whole exclusion list in the test. Instead it should pin down a parent and a child. frm_AccountManagement must still be listed, while frm_UpdateAccount and frm_ExprotDelegationBook must not. The loop that opens and closes every listed form stays as it is, so each remaining entry still has to open on its own. Some names in the exclusion list start with "Clent." and need a check against the actual namespaces. A misspelled name would leave its dialog in the list.